Preferences passed to Play.run do not take effect: the defaults the helper sets (level 1, tutorial, unlocks, letters, mode) win over the caller's values, so a test cannot start a run from a different level or setting. Caller preferences should override the defaults.

Play.run builds its list as new List<(string, int)>(prefs) followed by a collection initializer. The initializer calls Add after the constructor has copied prefs, so the defaults ("lv", 1), ("Tutorial", 7), ("mode", mode), ("unlockMinimal", 7) and ("Letters", 7) end up after the caller's entries. start probably applies the pairs in order with later writes winning, so a caller's ("lv", 5) is quietly reset to 1. The fix is to put the defaults in the initializer first and then call AddRange(prefs), so caller entries come last.

I could instead drop any default whose key appears in prefs, but relying on order is simpler and matches how the new RunTests.go helper builds its list. With no prefs, the result is unchanged. If a caller passes "mode", it overrides the stored pref, but the button click still follows the mode argument. A test should pass a non-default "lv" and check that the run starts at that level.